The test suite repeats the same setup in several places. SettingsTests, PipelineTests and the main-parts fixture each build their own StandInHost, load the plug-in and read back the saved configuration. Each file also keeps its own copy of the "all sources" channel mask and its own tab helper. Some small tests spin up a whole host just to check one thing that a neighbouring test could check with the same host. I want one shared way to start the plug-in and read its saved config, and fewer host starts overall. This makes the suite quicker to run and easier to keep consistent.

In SettingsTests, Start builds a StandInHost in a fresh temp directory with PluginLoadReason.Boot, loads the Plugin assembly and runs one frame. Saved casts GetPluginConfig to Configuration. CoreHostTests and PipelineTests each have an almost identical private Start, so the copies have drifted in the temp-directory prefix, whether they take a directory or a load reason, and whether they run a frame. I am making CoreHostTests.Start internal, with an optional directory, a reason that defaults to Boot, and an optional output writer. Saved moves there too. SettingsTests then drops its own copies and brings both in with a static using.

The old Start in this file also called host.Frame() once before returning, and the shared one does not. I need to check that OpenSettings, or whatever calls Start here, still runs a frame before it clicks anything. I also have to drop the Dalamud.Plugin import, since PluginLoadReason is no longer referenced here.

To cut host starts, I am folding the reduce-motion toggle check into the start of the tab-editor test, because both open the settings window. The toggle click comes first: it must flip Plugin.Config.ReduceMotion and show up in Saved(host). After that the tab rename and the save-on-leave/save-on-close checks run on the same host. The cost is that a failure in the toggle hides the editor assertions, which I accept.

Outside this file, PipelineTests needs the same merge for the relation-mask theory. Its tab helper also becomes shared, so the main-parts tests can stop keeping their own copy.